The network simulator no longer lines up with the input data model it reads. Cycle length, segment length, dispersion start, the stopline model type, the give-way visibility settings and the walk-on-red conflict list are now exposed under different member names. The simulator still uses the old ones, so it fails to build together with the approach, stopline and link-source code that already uses the current names. The simulator should read the same values from the current members, with no change in how runs behave: the same cycle counts, the same choice between mixed and other stoplines, and the same give-way and walk-on-red wiring.

Today `NetworkSimulator` reads several values from `InputData` and related objects by names the input model no longer carries. It works out warm-up cycles from `MaxDispersionStart` over the cycle duration and sets a floor of 1. It works out `maxCycles` from the simulation duration over the cycle duration. When building links it switches on `ControlKind` to pick the mixed or other implementation. It looks up the highest `DispersionStart` among upstream sources. It wires give-way conflicts and visibility through `GivewayData` flags. It walks `WalkOnRedData.Conflicts`. The related files already use `TimeSteps`, `TimestepLength`, `_modelType`, `_dispersionStart` and `VisibilityRestricted`. So the cause is plain drift: the model was renamed and this class was not brought along.

I will point every access at the current member and leave the logic alone. Cycle duration becomes `CycleLength`. Simulation duration becomes `timeSegmentLength`. `ControlKind` becomes `_modelType` in all four places it appears: stopline setup, link creation, link-source creation and the per-run giveway initialisation. Upstream `DispersionStart` becomes `_dispersionStart`. The walk-on-red list becomes `_conflicts`. For stopline visibility, `HasDownstreamStopline` and `DownstreamStopline` become `VisibilityRestricted` and `VisibilityRestrictedByStopline`. That matches how the approach code already reads `_stopline.InputData.VisibilityRestricted` and `VisibilityRestrictedByStopline`.

The one rename that needs care is the third argument to `ConflictCollection`. It currently passes `link.Stopline.GivewayData.UpstreamSignalsVisible`. In the stopline code, the name `UpstreamSignalsVisible` now lives on `conflict.Offsets` instead, where `bool_0` used to be. So on the stopline's give-way data I will pass `Rr67Enabled`. I should confirm this is the same flag `ConflictCollection` expects and not a similarly named one. Passing the wrong boolean would compile and then quietly change give-way behaviour. The existing assumption stays in place, that the stopline has `GivewayData` whenever the link does.

I could add compatibility properties with the old names on the input classes and leave this file untouched. I won't. The rest of the code has already moved to the new names, and aliases would leave two names for each value and invite the same drift again. Renaming the callers keeps one vocabulary throughout.

The arithmetic must not change. `maxCycles` still uses `CInt`, which rounds to nearest, and then bumps by one when the rounded value falls below the true quotient. The comment's example of 3630 s over 90 s should still yield 41. Warm-up still never drops below 1. The cycle block appears twice, once in setup and once at the start of each run. Both copies have to be updated the same way, or they would disagree on the cycle count. In the loop that finds the largest dispersion start, both the comparison and the assignment must use `_dispersionStart`, so the maximum is taken from one field.

Tests should check that a known network gives the same warm-up and maximum cycle counts as before, including a non-integer duration ratio that forces the round-up. They should check that mixed stoplines still take the mixed branch and others do not. They should cover a visibility-restricted give-way stopline resolving its restricting stopline, and confirm that walk-on-red conflicts are all collected. A run comparison on a give-way network would catch a wrong mapping of the `ConflictCollection` flag.